The browser control embeds two magic numbers that already have named meanings elsewhere. The view's top offset hard-codes the toolbar height as 32, and the 24-hour cache freshness checks for pages and icons spell out a raw tick count. If the toolbar height changes, the view will misalign, and the long tick literal needs a comment to be understood. The code should state these values by what they mean, so they stay correct and readable.

During initialization, viewTop is set to 0 in local mode and to a literal 32 otherwise. A comment beside it says this is meant to match ToolbarHeight, so the number is a duplicate of that member. If anyone changes ToolbarHeight, the WebView will overlap the toolbar or leave a gap, and nothing will flag the mismatch. I will use ToolbarHeight directly. I still need to check that ToolbarHeight has its value by the time this line runs in initialization. If it is a constant or a field set earlier, that is fine. If it is computed later, the offset could come out wrong.

The page cache check and the icon cache check both compare the stored timestamp against DateTime.Now.Ticks minus 864000000000. A three-line comment explains that this is one day in ticks. TimeSpan.TicksPerDay is exactly that value, so the comparison behaves the same: strictly greater than now minus one day. That lets me shorten the comment to its intent. I am not adding a local constant for the one-day window, because the framework already names it. I will leave both conditions otherwise alone, including the cast to long and the use of local time. A useful test would confirm that an entry stored just under a day ago is still treated as fresh and one just over a day is not. It should also check that, outside local mode, viewTop equals ToolbarHeight.